The template code (reading a source project and saving a template) no longer builds against the current shared libraries. It still refers to project-component names and a message-box outlook that the rest of MotionPerfect has stopped using. It also imports a namespace it probably no longer needs. The template code should build again and keep its behaviour. A template must still include exactly the parts the user chose: project, layout, tool settings and project data. The "template already exists, replace?" prompt must still appear and still abort the save when the user declines.

Right now the source project is loaded with ReadProject(SourceProjectPath, ProjectComponent.Project). Saving builds a component mask from Project | ProjectExtendedData and adds MultiPageLayout, ToolSettings or ProjectData depending on IncludeLayout, IncludeToolSettings and IncludeProjectData. The replace prompt uses MPMessageBox.Outlook.MessageBox. The code that calls into this area has moved to a different naming scheme. It uses ProjectFile, ItemsContent, ItemContentsFile and DesktopLayoutFile for ProjectComponent, and Outlook.Question for confirmation prompts. So these references are probably stale and are what keeps this file from compiling.

I will map each old name to the one that means the same thing. Project becomes ProjectFile, both for the read and as the base of the mask. ProjectExtendedData becomes ItemsContent. The layout flag becomes DesktopLayoutFile. Tool settings become ItemContentsFile, which matches how the project-open path pairs ItemsContent with ItemContentsFile for tool settings. Project data becomes RemoteContentsFile, which I think is the right match, but I should confirm it against the enum's documentation. I am renaming and not redesigning, so the flag logic stays as it is. The mask still starts from the same two base parts and ORs in each optional part only when its Include flag is set. The replace prompt keeps YesNo with Yes as the default, and declining still ends in OperationCanceledException, which callers must catch apart from real errors. I also need to check that dropping the UIResources using leaves no other reference in this file.

A test should save a template with every combination of the three Include flags and check which component bits reach the save. It should confirm that ProjectFile and ItemsContent are always present. It should also cover an existing template name, checking that answering No cancels the save and Yes overwrites it.